When a user cancels an IVA search on the result page, the app still navigates to the error page, because a cancelled search usually has no results yet. Cancelling is a deliberate user action, not a failure. The user should stay on the results instead of seeing an error.

Right now the search resets foundEvents to 0 before it starts. The cancellation catch logs "Cancelled iva search" and returns, and the comment there notes that the finally block still runs. That finally block opens ErrorPageViewModel whenever cameraStatusService.IsAllCameraStatusError is true or foundEvents is 0. A search cancelled early almost always has zero events, so the error page appears for an ordinary cancel. Moving the navigation out of finally would change behaviour on the other exit paths, like the ServerException catch, which I don't want to touch.

The smallest fix is a local flag. I declare it next to the foundEvents reset and set it in the cancellation catch before returning. The error-page condition then requires that flag to be false. Any cleanup earlier in the finally block still runs the same way. A test should cancel a search with zero events and check that no navigation happens. An uncancelled search with zero events, or with every camera in error, should still open the error page.